When parameters are written to an RCA40 logger that refuses them, the transfer still looks successful: no error appears and the dialog does not abort. Separately, downloaded data can be lost if a later step fails. Refused writes should be reported as failures, and read data should be saved promptly.

In the download path, the memory dump is saved to ProgramSettings.DataPath + DUMP_FILE and turned into m_memorydump only at the very end. By then ReadParameters has run and CLEAR_UPLOAD_COMMAND has been sent. If anything between those steps throws, the logger may already have cleared its buffers, or nothing may be written to disk at all. I move the save and conversion to just after the RCA40DumpFile is built, so the data reaches disk before any step that can fail or discard it.

The retry loop near the end of the file increments tries until it either succeeds or gives up. When it gives up, it just falls out of the loop, and the caller never learns that the write failed. I add a check on success after the loop that throws with the errDataDownload resource string. The existing catch rethrows, so the dialog's error handling can show it. A test should drive a write-parameters transfer against a logger that answers 'n'. It should assert that the dialog returns Abort and that the single message is errDownloadFailed followed by errDataDownload.